Each plot type hides the base plot's getDataset instead of overriding it. Code holding only a generic plot reference therefore cannot reliably reach the concrete dataset. XYPlot also needs to declare the state it relies on, including a default bubble size coefficient. Dataset access should work polymorphically across all plot types.

XYPlot, GanttPlot, StockPlot and the standard plot each declare getDataset as a fresh virtual method that returns their own dataset type. In C# that hides whatever getDataset the base has rather than replacing it. A call through an AbstractPlot reference then does not reach the subclass version. I will mark each of them override and keep the specific return types, so existing callers still get XYDataset, GanttDataset and the others. This relies on covariant return types. The base declaration in AbstractPlot probably has to return a common dataset supertype, and the language version has to allow covariant returns, so both need a look. The plot classes not shown here need the same treatment.

XYPlot also needs its fields declared. These are the two axes, the style, the dataset field ano that getDataset returns, a double anq and a static style, plus a public constant of 0.2 for the default bubble size coefficient, with sizes running 0 to 1. What the other short names hold is unclear, so I will check their uses in the rest of the class. A test should build each plot, call getDataset through an AbstractPlot reference, and assert that it returns the same instance as the typed call.